The new-player guide has the player instantly open the freshly shelved two-hour silver chest with their own starting diamonds. At the current price of 12 diamonds this step cannot be paid for. A two-hour chest that has just started unlocking should cost 10 to open at once.

Right now the chest dialog shows 12 on its open button for a chest at 02:00:00 that has just started unlocking. The existing chest test pins that price, both in the button text and in the balance check, which expects 50 − 12 + chest.diamond after the open. The guide test now drives steps 9 and 10 and expects a new player to end with 10 − 10 + chest.diamond. So the instant-open price for this chest has to be 10. The price calculation lives outside this test. I still need to look at how it maps remaining time to diamonds, and whether changing it moves the prices of other durations.

I could hand the new player more diamonds instead. That would probably skew the starting economy, though, and the guide comment says the chest opens for the player's own diamonds, so I fix the price. In this test the button text becomes "10" and the balance check becomes 50 − 10 + chest.diamond. The 5-diamond attempt in between is still too little, so that part of the test keeps its meaning.